The test comments in WildlandsJobTests begin with "Job 29:" labels, like "Job N" labels in other test files. To a reader these are bare numbers that explain nothing. The comments should describe each scenario on its own, with no job numbering, and match the other test files.

Right now the file-level comment above WildlandsJobTests and the comment on TheWildlandsAreVisitedThroughTheGate both start with "Job 29:". The rest of each comment already describes the scenario: sending an ooblet off at the deposit point by the gate, and walking through the gate into the wildlands where the spicy scrub is shut at level 1. So the prefix carries no meaning for someone reading the tests. The same kind of prefix shows up in the crafting, town project and creature tests, and those are being cleaned the same way.

I'll drop the "Job 29:" prefix and capitalise the first word that follows. The wording of each description stays as it is. The work is comment-only, so no test behaviour changes and nothing new needs a test. The other "Job" mentions in this file probably deserve a quick search so none are missed.